The shop tests start from Home and open the gacha, the stone shop and the town through the footer's tabs. They tap these tabs by hierarchy path, using a footer named "footerPrefab" with children "block3", "block4" and "block5". The footer is now laid out as "Footer" with children "Block1" to "Block5", so those paths no longer match. Every shop test then fails at its first tap, before it reaches what it means to check. The tests need to reach the footer tabs by their current names so they cover the shop flows again.

The tests in ShopTests all start with ToHome() and then enter a screen through the footer. The Footer constant holds the prefix "GameCore/Main/Home/FooterAnchor/footerPrefab/". Each test appends a child name: "block5" for the gacha (GachaTop), "block4" for the stone shop (CoinShopTop) and "block3" for the town (TownTop). Each tap is wrapped in Assert.True, so a path that does not resolve fails the test at once. The assertions that follow, on SceneName, on the first-visit close button and on screen labels, never run.

The cause is the footer's hierarchy. Under FooterAnchor the footer is now named "Footer", and its tabs are "Block1" to "Block5" with a capital B. Paths are probably matched exactly, including case. That means renaming only the parent, or only the children, would still miss, so both parts have to change together.

I am keeping the approach the file already uses: one prefix constant plus a child name per test. I update the constant to "GameCore/Main/Home/FooterAnchor/Footer/" and capitalise each block name. I could make Tap case-insensitive, or let it match on a path suffix, so a rename like this one would pass unnoticed. That would weaken every test that depends on exact paths, and it could let a tap land on the wrong object. The tests are meant to break when the hierarchy changes, and a clear failure at the footer is the useful signal. Swapping the paths for a helper that finds "the footer's third tab" would also hide which object is being pressed. That makes failures harder to read than a literal path.

The same footer sits under other scenes, and other test files tap it too. QuestTests goes back Home from OtherMenuList through the footer's first tab. SocialTests does the same from ArenaTop and CoopTop. UnitsTests keeps its own Footer constant pointing at the unit tab, the second block. All of them need the same rename to "Footer/Block1" or "Footer/Block2", or they fail the same way. Before finishing I should search the test project for any remaining "footerPrefab" or lowercase "block" path segments, because one stray string would leave a single test failing for no clear reason.

There are some edge cases to check. The block numbers themselves do not change meaning: Block5 is still the gacha, Block4 the stone shop, Block3 the town and Block1 Home. The existing SceneName assertions right after the tap confirm that mapping, so a swapped index would show up as the wrong scene, not a silent pass. The tests that chain several taps after the footer, such as the ten-draw case that ends at the stone shop offer, only depend on the footer for their first step. Nothing after it needs touching.

The tests already pin down what matters, so no new test is needed. Each footer tap must return true, and in the tests that assert it, SceneName must then equal GachaTop, CoinShopTop or TownTop, or Home for the return trips in the other files. Once the paths match, the rest of each test should again exercise the shop flows themselves: the gacha draws, the coin shop balance label, and the town's inventory, selling and workshop screens.